Several internal IFC helpers have meaningless short names: hxs, hrf, lql and hfx. Their callers can't be read without opening the doc comments. They should be renamed to say what they do, so that export and scaling code can be followed and maintained safely. Behaviour must not change.

Four internal methods carry names that say nothing. hxs makes a product's GlobalId unique against a shared set, rehashing it with the context's id until the set accepts it. hrf lengthens an opening's extruded solids by the scale's minimum thickness. lql moves a slab's extrusions so the slab keeps its top. hfx looks up a length unit by name. Each one's doc comment already explains it, but the call sites in the export loop and the unit-scale pass read as noise. So I'm renaming them after those comments: MakeGlobalIdUnique, ExtendToMinimumThickness, KeepTopAtMinimumThickness and LengthUnitByName.

This is a pure rename. Bodies, signatures and internal visibility stay as they are. I could add wrapper methods under the new names, but that leaves both names alive for no gain. Every caller has to change together: the GlobalId loop over products, the map-unit lookup, and the opening and slab branches before ApplyUnitScale. There may be other callers I should search for. Nothing new needs testing beyond the build succeeding and existing output staying byte-identical.